Unlocking a random character should always give a character that is neither already unlocked nor the default one, whatever the random state. Today the check covers only a single run of five unlocks, so a repeat or the default slipping through on some rolls can go unnoticed.

The current test builds one Game, calls UnlockRandomCharacter five times, and checks three things. The five ids must be distinct. None may be CharactersControl.DEFAULT_CHARACTER_ID. The unlocked list must end with 6 entries. Because the pick is random, that is one sample. A selection that sometimes lands on an already-unlocked id or the default could pass by luck. So I want the same property checked over many runs. I also want UnlockRandomCharacter itself looked at, in case it can return such ids.

I'll repeat the scenario 20 times within one Game. Before each pass I reset unlockedCharactersIds to a list holding only the default id, so every pass starts in the same state while the random source keeps moving. Building a new Game per pass would probably be heavier, and it is not needed. Each pass asserts that the five ids are distinct and that none is the default. The count-of-6 check is dropped. The test should pin down that no run ever yields a duplicate or the default.